Several level mechanics have edge cases that no test checks, so a regression in any of them would go unnoticed. A pathfinder search that starts on its goal must not hand back a step left over from the previous path. A door must stay open while its switch is held, even after the rabbit steps off and back on. A roaming wolf walking its road backwards must skip a waypoint whose tile no longer exists. A platform sent up one floor must finish its move at that floor's height. A trigger zone whose map row has no options must still load, using default options.

All five behaviours belong to code that already exists. What is missing is a check on each one, so I am extending the existing mechanic tests and not touching game code. Each new check goes into the test that already sets up the right level and objects. That keeps level entry and player movement in one place, and each edge case sits next to the ordinary case it extends.

For the pathfinder I want a stale path to be in the finder first. So I run the long search from 0 to 123, then set StartIndex and EndIndex both to 5 and call Pathfinding directly. The state should be Success, and PeekNextWay should return -1. If the finder kept the old way list when start and end are equal, PeekNextWay would return a leftover index and a mover would walk off toward the old goal. Checking for -1 exactly, and not just "not 123", pins that down.

For the door I use the switch test that already opens the door. After the door is passable, the rabbit steps off the switch and back on with "LR". I then let "wait 6" pass and check that PassThrough is still set. This catches the case where leaving the switch starts a close timer that re-stepping does not cancel. The wait has to be long enough for such a timer to fire. Six is my choice here, so whether it is long enough still needs a look against the door's real timing.

The wolf case needs more setup. I take the wolf's Roaming component through its BehaviourController. I assert that tile 49 + 64 * 3 is invalid, so the test fails loudly if the level changes under it. Then I replace the first road's waypoints with 48, that invalid index, and 50. I put the roaming state at index 2, reversed, with no stay time, in NextWay, and reset the pathfinder. After one ManagedUpdate the pathfinder's EndIndex should be 48, meaning the invalid middle waypoint was dropped. If EndIndex were still the dead index, or left unset, the test would show whether the skip happens at all. Driving ManagedUpdate directly avoids waiting on real roaming timing.

For the platform, I first wait until its move state is Idle, so it is not mid-move from earlier steps. I reserve its current index plus 64, which the test treats as one floor up, and expect the reservation to succeed. I wait until it is no longer Moving, then expect its y position to be exactly 1f. I use an exact float comparison on purpose, because the move should snap onto the floor rather than stop a little short. If a rounding issue shows up, that is a real finding and not a reason to loosen the check.

Last, for the zone I reuse the first TriggerZone's Id and Position and build a fresh MapObjectData with an empty Options array. I give it the next SeqId and index 1. LoadObject should return a non-null object. This covers option parsing falling back to defaults instead of indexing into an empty array. If any of these checks fails, the fix belongs in the matching component, not in a looser test.